When a configure request is cancelled and nothing is written, a datapoint's pending edit is lost, or it is left without its baseline and undo entry. A cancelled configure should leave the edit pending, with its baseline and undo history as they were before the attempt.

In valrevexDatapointBase, the post-configure handler only acts when m_IsEdited is set. On valrevexConfigureFailed it clears m_IsEdited. On valrevexConfigureCompleted it drops the last entry in UndoValuesCollection, the one Configure pushed. There is no branch for ConfigureResult.Cancelled. Configure has already moved the baseline and pushed an undo entry, so a cancelled request (for example a Rack/Shelf/Slot change the screen refuses, where the unit control leaves before anything is sent) falls through. The datapoint then looks as if its edit were committed, with a stray undo entry.

I am adding a Cancelled case that calls DoUndo() to put back the baseline and undo entry that Configure moved, then sets m_IsEdited = True so the edit stays pending. I use DoUndo() rather than only removing the collection entry, because the baseline also has to come back. The unit control probably also drops its own stack entries on Cancelled. A test should check that after a cancel, the edited value, the baseline and the undo count all match their state before Configure, and that the edit is still flagged.